On the opinion poll voting control, an option whose text contains characters such as "&" or "<" does not show as the plain text the poll author typed, because it ends up in the page as markup, both in the choice list and in the results table. Such options should display exactly as written, and a vote for one should still be counted against that option. Separately, an active poll with an empty field should still show its question instead of the page load failing.

Today Page_Load builds each choice as new ListItem(_answer.Answer), so the list item's text and value are both the raw answer, and the list control writes that text into the page unencoded. The results cell does the same with resultVote.Item + "<br />" + the count. I want to HTML-encode the answer wherever it becomes display text. But lnkVote_Click records item.Text and rbResponse.SelectedItem.Text as AnswerPicked. If I only encoded the text, the vote would be stored as "Tom &amp; &lt;Jerry&gt;", which would no longer match the answer in the poll answers list. So I put the encoded form in the item text, keep the raw answer as the item's value, and have voting read Value in both the checkbox and the radio paths. The results cell then encodes Item itself, the same way the choices do.

The second problem is in Page_Load. It calls _pollList.PollAnswerList.OrderBy(...) before it sets lblQuestion.Text. When a poll has an empty field, PollAnswerList probably comes back null, so this throws and the question is never shown. Using a null-conditional there lets the title be set. Whether the later loops over blah can still see a null needs a look. For tests, I need to drive the user control without a real site. That means the test base has to be able to build the control with blank child controls, invoke its private handlers, read its fields, render a control, and point Mono's ASP.NET at the tests' folder for its configuration. Then one test can pin down that "Tom & <Jerry>" renders encoded in the choices and is counted as 1 vote in phStat, and another can pin down that a poll with a null multi-choice field still shows "Best show?" in lblQuestion.